The fee-schedule and voucher-type enumerations used across the modules have been renamed and consolidated, so the Schein management control no longer compiles. It still refers to the old statutory accounting mode and the old emergency and IGeL voucher type names. A `Diagnosis` reference in the control's namespace is probably ambiguous now as well. The control needs to build again against the current enumerations and behave exactly as before. That covers the statutory, HÄVG, private, IGeL and BG filters, the toolbar buttons, the column layout, and creating new private or IGeL vouchers.

This control maps each voucher type to an accounting mode. The statutory types (ambulatory, belegärztlich, referral, emergency and Ballungsraum) map to the statutory mode. HausarztPlus maps to HEVG, private to Privat, IGeL to IGEL, and BG to BG. The resulting mode drives which radio button is enabled and preselected, how the grid columns are sized and which toolbar tools are visible. The reactivate, reaccount, deactivate and move-to tools are all gated on the statutory mode, and the deactivate tool also on HEVG. When a new private or IGeL voucher is created, the control picks either PrivateSpecial or the IGeL voucher type, and it first checks for an open duplicate of that type that is valid today.

The cause is outside this file. In `Dorrezo.Evlerio.Security.AccountingMode`, the statutory member is now `Gesetzlich`. The neighbouring modules show this: the analyses code moves from `GKV` to `Gesetzlich`, and the daily statistic collapses `GesetzlichGebOrd`, `PrivatGebOrd`, `IGeL` and `BGGebOrd` into `Gesetzlich`, `Privat`, `IGEL` and `BG`. In `ScheinType`, `NotfallSchein` is now `Notfall` and `IGELSchein` is now `IGel`. Here I only need the statutory rename and the two voucher type renames. `Privat`, `IGEL`, `HEVG`, `BG`, `PrivatSchein`, `PrivateSpecial` and `Ballungsraumgebuehren` keep the names this file already uses. The `NotfallSchein` class used in the `as` cast is a type, not the enum member, so it stays.

I could instead put the old names back into the enums as compatibility members. I reject that because this file switches on these enums heavily. Two members with the same value make C# reject duplicate case labels in any switch that lists both, and leaving them around invites exactly that. Following the new names at every use keeps one spelling per concept. Each replacement is one-for-one, so every switch, comparison and `Contains` check keeps its meaning. For example, the reactivate tool stays visible for any mode other than statutory, or for a Ballungsraum voucher. The reaccount tool still needs the user right, the statutory mode and a selected voucher.

The `Diagnosis` name probably resolves to more than one type now that other namespaces are imported. I add a file-local alias to `Dorrezo.Evlerio.Beo.Diagnoses.Diagnosis` rather than fully qualifying each use. That keeps existing references short and makes the intended type explicit. I should confirm nothing here actually means the other `Diagnosis`.

The main edge case is persistence. If any of these enums are stored or serialized by name rather than by numeric value, renaming members would break reading old data. That needs a look where vouchers and accounting infos are loaded, though nothing in this file does it. The user-visible captions come from `SR` resources or literal strings, so they are unaffected. The `rbGKV` control name can stay, since it is UI and not the enum. Other modules still need the same treatment: the diagnoses module already uses `Notfall` and `IGel`, and the remaining callers still need checking until the solution builds.

A test should pin down the voucher-type-to-mode mapping. Every statutory type, including emergency, should yield the statutory mode, and IGeL should yield IGEL. It should also cover toolbar visibility for the statutory mode with and without a Ballungsraum voucher. Finally, it should check that creating a voucher under Privat gives PrivateSpecial, that any other mode on that branch gives the IGeL type, and that the open-duplicate prompt checks the matching type.